The add-in's sync engine manager does not react to application-level notifications from the sync engine. It listens for account, configuration, item and item-stream changes, but app events are silently dropped. These events need to be observed as well, with the same lifetime as the other sync engine observers, so the add-in stays consistent with the engine.

SyncEngineManager holds one observer-handler object per kind of sync engine notification: m_accountObserver, m_configurationObserver, m_itemsObserver, m_itemStreamsObserver and probably more below. Each is built as a field initializer. It is connected in the startup routine right after the ViewMessenger.Register call for the Streams target, and disconnected in the shutdown routine after the "Shutdown" debug log. There is no observer for app-level events, so anything the engine raises there never reaches the add-in.

I'll follow the existing pattern rather than wire app events into one of the current observers or subscribe ad hoc. That means an AppObserverEventHandlers field, with Connect placed next to the account observer in startup and the matching Disconnect in shutdown. Keeping connect and disconnect symmetric avoids dangling subscriptions after shutdown. I still need to check that AppObserverEventHandlers exists with Connect/Disconnect and that its handlers do something useful. I also need to check that connecting twice or disconnecting without a connect is harmless, in case startup fails part way. A test should confirm that app events are delivered after startup and no longer delivered after shutdown.